Named-pipe messages with larger bodies sometimes fail to arrive, because the body is expected to come back from one read, and a partial read is treated as a failed message. Messages should be received intact whenever the full body eventually arrives, with failure reserved for a stream that ends early.

Right now the reader gets the length prefix, rejects anything at or above 10,485,760 bytes, allocates msgBuf, and then makes a single ReadAsync on intfObj.Stream for msgLen bytes. If that call returns fewer bytes than msgLen, the method returns null. But a stream read is allowed to return less than was asked for, and on a pipe that happens routinely once a body is larger than one write or buffer. So perfectly valid messages get thrown away. The comment even describes this as intended, which is wrong.

I'll loop instead. Each ReadAsync goes into msgBuf at offset len2 and asks for msgLen - len2 bytes, and I add up what comes back. If a read returns 0, the stream is closed, so I break out. The existing len2 != msgLen check then still returns null for a truncated body.

A zero-length body skips the loop and succeeds, as it should. The comment about a negative length not being caught still applies, and this change doesn't address it.

Tests should cover:
- a body delivered in several chunks, which must come back whole;
- a stream that closes partway through, which must yield null.